Several scripts use cryptic or misleading local names, such as `was`, `tsl1`, `en`, `x`, `_profress` and `collisionEnable`. Readers have to work out what each one holds. I want clear names throughout so the code reads on its own, with no change to behaviour.

In the steering wheel handler, the wheel object's rotation is briefly set from the finger's offset to the wheel centre, and its euler z is read back into a local called `was`. That value is the finger's current angle around the centre. The change since the last Moved event, scaled by `sensitive`, becomes `dif`, and the angle is then stored in `firstAng` as the next reference. The name `was` suggests a past value, when it actually holds the current finger angle, so I'm renaming it `fingerAngle`.

Elsewhere the same cleanup applies. `tsl1` becomes `sceneName`, `en` becomes `isLoading`, `x` becomes `controlType`, `_profress` becomes `progress`, and `collisionEnable` becomes `collided`, since it latches after the first hit. The comments that mention these names get updated too. Every one of these is a local, a private field or a parameter, so nothing outside should depend on them. Still, I should search for any remaining references before building. No new tests are needed beyond confirming the project compiles and that steering behaves as before.